When cancelling a comanda with a supervisor's authorization fails, the error is silently swallowed. Worse, the supervisor's permissions stay active for the logged-in operator afterwards. A failure should leave the original user's permissions restored and tell the operator that the cancellation failed and why.

Right now the cancel flow saves the current ClasseGlobal._Permissoes into _aux2. A login(true) then loads the authorizing user's rights. If CancelarVenda is granted, it calls cancelaComanda() and only afterwards puts _aux2 back. If cancelaComanda throws, the restore never runs, so the elevated permissions leak into the rest of the session. The outer empty catch hides the exception completely, and only the finally resets EmCancelamento. The operator sees nothing happen and keeps someone else's rights.

I keep the restore after the call, as the comment intends, because cancelaComanda has to run with the authorizing user's permissions. I wrap the call in try/finally so _aux2 is reassigned on both the success path and the failure path. The outer catch then shows a MessageBox with "Falha ao cancelar a comanda" and the exception message, instead of swallowing it. EmCancelamento is still cleared in the existing finally. The same pattern lives in the other cancel controls (the 1024x768 menu and the others), so they get the same treatment. A test should force cancelaComanda to throw and check three things: _Permissoes equals the saved set, the message appears, and EmCancelamento is false.